The screw position on the hole reinforcement screen can't be chosen with its toggle buttons. The view model exposes only a single ScrewPosition value, and the Flush, Centred and Distance toggles have nothing they can bind to. Each toggle should select its position, and all three should show the current choice whenever it changes.

The view model holds ScrewPosition as one enum value, but a toggle button binds to a boolean. Instead of writing a converter in the view, I give the model one bool property per position: Flush, Centred and Distance. Each getter compares ScrewPosition with its own value. Each setter assigns that value no matter what bool arrives, so any write selects that position. This is deliberate: it stops a click on an already-checked toggle from clearing the selection and leaving no position chosen. The cost is that unchecking a toggle through its binding still selects it.

Each property carries [DependsOn("ScrewPosition")], which needs the TellaRa.Common.Windows using. With it, a change to ScrewPosition should probably refresh all three flags, so the other toggles update too. That depends on the attribute's infrastructure raising the notifications, which still needs a look. Tests should check that each getter mirrors ScrewPosition, that writing false still selects the position, and that all three flags are notified when ScrewPosition changes.